Every public method on the receipt printing service demands a CancellationToken, and so do many of the store interfaces and the ticket printing service. Callers that have no token to pass, such as preview panes, settings screens and tests, must write CancellationToken.None each time. The sale receipt methods also make every caller state reprint explicitly, though almost every call is a first print. These methods should be callable without a token, and sale receipts should be printable or previewed without naming reprint. Callers that already pass everything must keep working unchanged, with the same behaviour.

At present every public method on ReceiptPrinting takes a trailing CancellationToken ct with no default. That covers the profile and receipt-settings getters and savers, the layout and print pairs for sales, bills, returns and shift reports, PrintTestAsync and OpenDrawerAsync. LayoutAsync and PrintSaleAsync also take a bool reprint with no default. The token is only passed along to GetProfileAsync, GetReceiptSettingsAsync and the settings store. So a caller with no token to hand, such as a preview pane, a Settings page button or a test, has to write CancellationToken.None, and a sale print has to spell out false for reprint.

I plan to make ct = default on every one of these public methods, which is the usual .NET pattern for async APIs. Default parameter values are filled in at the call site by the compiler, and the method signatures stay the same. Existing calls that pass a token or reprint explicitly therefore bind exactly as before. A default token is the same as CancellationToken.None, so the new short form behaves the same as what callers write today.

For reprint, I give a default of false only on LayoutAsync and PrintSaleAsync. A normal sale receipt is the common case, and the layout's documentation says it is "for the preview pane and tests", where a first print is the natural default. On LayoutReturnAsync and PrintReturnAsync I leave reprint required and default only ct. A refund slip is signed by a manager and kept by the customer, so I would rather every caller say whether it is a reprint. C# allows a required bool ahead of an optional token, so that split is legal. An alternative would be new overloads without the token. That doubles the surface and can make calls ambiguous, while optional parameters keep one method per operation.

The same convenience is wanted at the next layer down, so the change spreads beyond this class. TicketPrinting's GetOwnProfileAsync, SaveProfileAsync and PrintTestAsync get ct = default. On IShiftStore, ISaleStore, IOutboxStore, IAuditLog, ICashierStore, IDeviceStore, IBusinessDayStore and IReturnStore, many methods get ct = default. ICashierStore.ListAsync also gets includeInactive = false. I am not doing this for every method: calls like ISaleStore.SaveAsync, IOutboxStore.DueAsync and CountPendingAsync, and IAuditLog.LatestAsync keep a required token. On an interface, a default only applies when the call goes through the interface type. The implementing classes still need a look to see whether they should declare matching defaults, because a caller holding the concrete type would otherwise still need a token. Mismatched default values between an interface and its class would also be confusing.

Edge cases are few. Any existing overload in these types that differs only by the missing token could now clash with the shortened call, so I need to check for those. An omitted token means cancellation cannot reach those calls. That is fine for previews, tests and quick settings actions, but the long-running print paths on the till should keep passing the real token, and I do not intend to change those callers. The PrinterKind.None checks, the check-before-load order and PrintTestAsync's unsaved profile all stay as they are.

Tests should pin down three things. First, every existing call site still compiles and behaves the same. Second, LayoutAsync(sale, till) without reprint produces the same lines as an explicit reprint: false. Third, the return layout still requires reprint, so a caller cannot quietly produce a refund slip without choosing. A quick test that calls the store methods through their interfaces with no token would confirm the defaults are picked up there.